The SOLO dialogs build their frame and OK/Cancel buttons through their own layout helper, while the SYLATO views use a separate one that now does the same job. The dialogs should share the one helper, so that dialog setup and grid behaviour stay consistent in one place.

LcdSettingsView calls FormLayout.SetUpDialog with Resources.LcdSettings and FormLayout.CreateOkCancel with DockStyle.Fill to frame itself and get its buttons. The SYLATO ViewLayout class now offers a SetUpDialog and a CreateOkCancel. It also provides a fill-mode grid with check-box commit handling that covers both .NET and Mono. With two helpers, one set of dialogs can drift from the other. So this view, and its SOLO siblings such as the access-time and code-outputs dialogs, should all use ViewLayout. Probably FormLayout is then removed or left unused, and that needs a look.

For this file the fix is small. I import Obmelor.SYLATO and switch both calls to ViewLayout with the same arguments. The AcceptButton click handler that writes the text bindings stays as it is. So does the column span of the button row. A test should check that the dialog still gets its title and the OK/Cancel pair. It should also check that pressing OK still writes every welcome row back to the data.